With Ancient Scepter installed, the upgraded special's missiles still show the ordinary trail and apply the ordinary missile's damage effect instead of the scepter version's. The scepter missiles should show their own swapped trail and carry the scepter damage type, so the upgrade actually takes effect.

When I build missileScepterProjectile, I clone missileVoidBigProjectile and then call AddComponent<ProjectileController>() to set ghostPrefab to missileScepterProjectileGhost. The clone is probably already a projectile with its own ProjectileController. If so, this leaves two controllers on the prefab, and the original one still points at the old ghost. The fix is to fetch the existing controller with GetComponent and set its ghost. That should hold as long as the source prefab really has a controller; if it does not, this will throw at load, so it is worth confirming. The same setup also adds the ModdedDamageTypeHolderComponent with missile instead of missileScepter. That looks like a slip, so any handling keyed on missileScepter probably never triggers for these missiles.

I am also dropping the unused RoR2.Networking import. A test should check three things on the registered scepter projectile. It should have exactly one ProjectileController, and that controller's ghostPrefab should be missileScepterProjectileGhost. Its damage-type holder should include missileScepter and not missile.